The game's area environments have been renamed to a single set: a dungeon, chambers, underground, temple and infested theme. The tile texture loader and the level-selection screen still refer to older, inconsistent names. The loader uses one set (dark caves, stinking fields and so on) and the selector uses another (castle, forest, volcano and so on). The code no longer agrees on which environments exist, so it probably does not build. The five texture folders and the up/down choices need to point at the current environments, so each chosen area loads its own tiles.

The texture loader fills a two-dimensional array of texture lists. The first index is an `Area.AreaEnvironment` cast to int and the second is a `SurfaceType` cast to int. Environment0 gets four normal variants plus one dust, one water and one doorway texture. Environment1 through Environment4 each get one normal, dust, water and doorway texture. At present those five folders are keyed by `DarkCaves`, `StinkingFields`, `Sandling`, `Escapa` and `DryCanyon`. The level-selection code, meanwhile, picks `Castle` or `Dungeon2` when heading upwards and `Forest` or `Volcano` when heading downwards, depending on whether `Level` is 0.

These two files name the environments differently. Both presumably drifted away from the enum when it was renamed to `Dungeon`, `Chambers`, `Underground`, `Temple` and `Infested`. I still need to confirm that against the enum definition itself. If I'm right, every stale member reference is a compile error, and the fix is to rename the references, not to change behaviour.

I'll map the folders in order. Environment0, the one with four normal variants, becomes `Dungeon`. Then Environment1 becomes `Chambers`, Environment2 `Underground`, Environment3 `Temple` and Environment4 `Infested`. The asset paths, the surface types and the number of textures per slot stay the same. In the selector, from level 0, upwards goes to `Chambers` and downwards to `Underground`. From any other level, upwards goes to `Temple` and downwards to `Infested`. The `direction` assignments and the `allowSelection = false` lines stay as they are. `Dungeon` is the only environment never offered as a destination, which fits it being the starting area, though that is an inference.

I could add the old names back to the enum as aliases so both files compile unchanged. That would leave two vocabularies for the same five areas, and the texture table would keep misleading readers. Renaming at the call sites keeps one set of names across the project, so that is the approach I'm taking.

One edge case is that the textures array is indexed by the enum's integer value. The array dimensions, and the loop just above that allocates the lists, probably depend on the enum's member count. If the enum has more or fewer than five members now, I need to check the sizing. An environment with no textures loaded would also leave empty lists. `Initialise(environment, surface, gridPosition)` most likely picks from those lists, and an empty one could fail there, so that path needs a look. Any other file that still uses the old member names, such as area generation, saving or UI labels, also needs updating. I'll search the project for each old name.

A test should check that every `AreaEnvironment` member has at least one texture for each of `Normal`, `Dust`, `Water` and `Doorway`. It should also check that `Dungeon` has four normal variants. A second test should pin the selector: at level 0, moving up selects `Chambers` and moving down selects `Underground`. At any other level, moving up selects `Temple` and moving down selects `Infested`.